Loading a form that stores the old "CustomButtonStyle" property on a custom edit control that has no custom buttons fails, because the stored XP flag is applied to a first button that does not exist. Such streams should load cleanly, with the style still being read.

ReadOldBtnStyle calls ZALNETORButtonReadExtStyle to fill FCustomButtonStyle and a local t_OldValue, then compares that value with FCustomButtons[0].Btn.CtlXP. It assigns CtlXP only when the two differ. The indexer is used without any check, so an empty FCustomButtons collection makes reading the old property throw. The doc comment even states that at least one button is required, but nothing in this method guarantees it. Whether buttons get created before this reader runs during streaming is something I still need to confirm elsewhere.

The smallest fix is to guard on FCustomButtons.Count > 0 and simply drop the XP flag when there is no button. I would rather not create a button here just to hold the flag, because that changes the control's contents. The reader call has to stay ahead of the guard so the stream is still consumed and FCustomButtonStyle is still set. The doc comment needs rewording to match. A test should read the property with zero buttons and check that there is no exception and that the style is populated. With one or more buttons, the first button's CtlXP should match the stored flag as it does today.